The mobile app's dialogs, tasks and views still reference the old EXA-prefixed framework types (the task base class, the window-dialog interface, the application singleton). The framework now exposes these under the ZALVONO prefix. The app should build and behave the same against the renamed framework.

The full-page loading dialog keeps its datacontext in a field typed as EXATask2. Its setter casts the incoming value to that type, then reads BaseViewOptions.OnLongAsync.Message into the text view. It also overrides a Dialog property declared as iEXAWindowDialog. Once the framework publishes these types as ZALVONOTask2 and iZALVONOWindowDialog, the old names no longer resolve. The override signature has to match the base CustomWidget member exactly, so a using alias or a local shim would only hide the mismatch. Renaming the field type, the cast and the override's return type keeps the behaviour intact.

The same rename has to reach the sibling dialogs (small loader, error, uploading file), the task subclasses that derive from the task base class, the StartTask casts, the DialogManager return types, and every EXAApplication.GetInstance call. The remaining unshown files still need a search for leftover EXA identifiers. A clean build is the real test. A smoke check should confirm that the loader still shows the OnLongAsync message.